Two UI problems. First, when the radar scan reports a robot again while that robot's marker is still fading out at the end of the scan, the marker vanishes anyway. A robot that has just been found should stay shown. Second, a LocalizedText set by ID does not remember its text ID and does not redraw properly. It also turns "\n" into "\n\r". The offer view title should report its localization ID, and line breaks should render cleanly.

In the radar GUI, activating a marker resets the tween and the range timer. A fade-out coroutine that is already running keeps going, though, and probably deactivates the object after the new contact has re-shown it. So the simple fix is to stop all coroutines on the activation path before turning the object back on. I prefer this to tracking one coroutine handle, because any leftover hide logic on that component should lose to a fresh contact. The test pins this down. It uses ability, waits 5.2 seconds so the fade is under way, sends a Radar.Contact for the first enemy, waits 1.5 seconds, and expects TextDistance to still be on screen.

For LocalizedText, SetTextID_Internal only computes the display string. It never stores m_TextID, and it skips FixText, while SetTextDirty never marks the graphic dirty. I'll store the ID, run the text through FixText, and call SetAllDirty. FixText and StringExtensions both replace "\\n" with "\n\r", which should become plain "\n". The offer test checks that TextTitle carries TextID 5003.